When I connect to the dxFeed stream, the feed reader treats each incoming event only as a connection signal and throws the market payload away. Quotes and candles never reach subscribed instruments, so no Level 1 data appears in the platform after subscribing. Stream quotes and candles should be delivered to the datafeed so that subscribed instruments actually receive live prices.

Right now the read loop in the feed class takes each line of stream data and passes it to CheckConnected, which only flips the connected flag and raises Connected once. Nothing parses the payload, and the other events, Disconnected and BeforeReset, carry no data. That leaves the datafeed layer with no way to get quotes or candles. I want the feed to stay transport-only, so I'll deserialize each event into a MarketDataResponse with Newtonsoft.Json and raise a typed MarketData event. The datafeed class subscribes to it on connect, unsubscribes on disconnect, and turns the data into Level 1 quotes.

Edge cases: a line that isn't valid market JSON must not kill the reader thread. I'll catch JsonException, log "Unreadable event:" with the message, and carry on. A null result raises nothing. Keep-alive or status lines may deserialize with null Quote and Candle maps, so the handler has to treat those as empty. A test should check that a valid quote payload raises MarketData once, that garbage input only logs, and that Connected still fires only once.